Several test classes each build their own saved-progress prefs file, run the host with no-exception checks, and split output into screens. Each has its own copy of this code, and the copies differ; ServicesTests even drops the "scene " prefix from its screens. This shared work should live in one place, so every suite behaves the same and new tests stay short.

Today EconomyTests.Prefs writes a prefs file itself. It joins the levels with a literal backslash-n, marks the first `unlocked` of LevelProfile.Count levels as "-1;-1;1" and the rest as "-1;-1;0", adds lastMaxLevels, then turns each space in the extra lines into a tab. Map runs the host, asserts there is no "Exception", and splits the output on "scene ", putting the prefix back on each piece. ProgressTests holds near-copies of all three steps. ServicesTests has a Screens that leaves the prefix off, which is why its StartsWith checks read "LevelSelector | page Shop".

I'll move all three into Host. Run will assert no "Exception" itself, since every caller wants that. Screens will keep the "scene " prefix, and SavedPrefs will take a "|"-separated levels string plus "s|i key value" lines and pad the rest as locked. Prefs then becomes a one-liner that repeats "-1;-1;1" `unlocked` times.

Edge case: `unlocked` of 0 gives an empty string. Split('|') turns that into one empty entry, so the first level entry is empty rather than locked, which probably needs a look. In ServicesTests the StartsWith assertions must gain "scene ", and ProgressTests' int pairs must become "i Key value" lines. The existing economy tests should keep passing unchanged, which shows the file format is the same as before whenever `unlocked` is above 0.